The local server's send path changes requests before handling them: it rewrites the transaction id and hands a copy to the connection. It also turns handler failures into per-request observer errors. It should pass the caller's request through as-is and let handler exceptions surface from the processing loop.

Right now `ObservableSend` replaces `request.Trx` with `CheckAndGetTrx()` and enqueues `request.Clone()`. So the connection never sees the caller's own object, and the caller's request is changed as a side effect. I want to enqueue the request itself, unchanged. Whether the Trx check is needed somewhere else, such as in `_connection.Handle` or in callers, still needs a look so that nothing relies on it being done here. One edge case: without the clone, any change the caller makes between subscribing and the queue draining is now visible to the handler.

In the drain loop, a try/catch currently routes exceptions from `Handle` to `OnError` and moves on to the next item. I am dropping it so the exception propagates out of the loop. The cost is that the failing observer gets neither `OnError` nor `OnCompleted`, and later items stay queued until the next drain. That needs a look before relying on it. Tests should pin down three things: `Handle` receives the same instance, `Trx` is untouched, and a throwing handler surfaces from the drain.